IsMotecSafetyModule returns false for Motec devices whose encoded type maps to the PowerLink safety module or the Motec TCP/IP safety module. As a result, those drives are not treated as safety modules. Both kinds should be recognised as safety variants, the same as the other safety kinds.

Right now IsMotecSafetyModule resolves the encoded type through GetDeviceModuleForMotec and switches on the resulting MotecDeviceModule. It returns true only for an explicit set of safety kinds, among them EtherNetSafety, ProfibusSafety and ProfinetSafety. Anything else, None included, falls to the default and returns false. PowerLinkSafety and MotecTcpIpSafety are not in that case list, so a safety drive on either bus is reported as non-safety.

The smallest fix is to add both kinds to the existing fall-through cases and change the comment's count from six to eight so it stays accurate. I am keeping the explicit whitelist instead of something like matching "Safety" in the enum name. The whitelist keeps None and any future kinds false until someone adds them on purpose. Tests should check that the encoded types for both new kinds return true, that the existing six still return true, and that a non-safety type and an unmapped type return false. I should also check whether other code switches on these safety kinds and needs the same update.